Repository methods open database transactions with BeginTransaction and then never dispose of them. If SaveChanges throws before Commit, the transaction stays open on the context and the connection. Every transaction a repository opens should be released when its method exits, on success and on failure.

In the Users repository, Update and Delete call db.Database.BeginTransaction(), store the result in a local IDbContextTransaction, and then commit. Nothing disposes of that transaction. When SaveChanges throws, Commit never runs and the open transaction stays attached to the context. That can probably block a later BeginTransaction on the same context, or hold locks until the context itself is disposed. A try/finally or an explicit Rollback would also work, but a C# 8 using declaration is the smallest change. It disposes at the end of the method scope, and disposing an uncommitted transaction rolls it back. Commit runs before the method returns, so disposal after a commit has nothing left to do.

The same pattern exists across many repositories, including the ones that declare the transaction with var. I am applying the same one-word change to each of them. Some of them, such as _4gdetails Update, commit without calling SaveChanges. That is a separate concern and still needs a look. A test should make SaveChanges throw and then confirm that the context can begin a new transaction afterwards.